The ads and purchases flows have unit-level checks of which native calls get made, but nothing plays them through a running game. Two journeys need end-to-end coverage. First: a player opens a picture, the ads badge is clicked, a rewarded video plays, and the reward window credits exactly the promised lassos (and no bombs), then closes. Second: a player in the hard paywall group taps the subscription banner. An unpaid attempt must leave the picture locked. Once the subscription is owned, the window closes, the picture unlocks, the subscription banner disappears and the bottom banner room collapses to zero.

Today `PurchasesAdsTests` checks the plugin layer in isolation. It asserts, for example, that the last ads call is `HideBanner` and that `EnableInterCache` was called. That tells me the wrapper talks to native correctly. It tells me nothing about whether the game reacts correctly when native talks back: whether the promo window finds the booster buttons, whether the reward lands in `SpecBoostersModel`, or whether owning a subscription ripples through the library locks, the top banner strip and the layout. Those are the failures a player would see, so I want journey tests that boot the real `MainManager` and drive it.

I am putting these in a new `PurchasesAdsGameTests` class instead of extending the existing one. The existing tests don't boot the scene, and mixing the two setups would make each harder to read. The new class has three small helpers. `StartGame` adds a `MainManager` and runs 30 frames. `Ads` posts a `SendMessage` to the `CalroRexPluginWrapper` object and runs one frame, so callbacks arrive the way native delivers them: by name, on the main loop, not through direct method calls. `Tile` finds a library tile by its viewable id through `NewViewElement`. Going through the message path is the point: it catches a renamed handler or a wrapper object that was never created.

For the badge journey, I tap a picture tile and first assert that `lasso_button` exists. `PromoBoostWindow.Collect` locates the booster buttons by name, so the scene builder must name the lasso button `lasso_button` instead of `LassoButton`. It also needs a `bomb_button` node; without one, collecting would probably fail to find its target. Then I send `EABadgeClick` with a reward of 3 and assert that `ShowVideo` reached native. I play the appear, reward and disappear callbacks in order, choose the lasso and collect. The test pins down three things: lassos equal 3, bombs stay 0, and the window is gone.

For the paywall journey, I assign the `rewarded_no_content_hard` group before boot, because the group decides whether banners and locks exist at all. I also assert that the banner space starts with positive height. That requires the main menu builder to add a `BannerSpace` node whose height follows whether ads are shown, and it is a good moment to give the tab bar its colour-by-ads component. The subscription banner sits at index 1 of the infinite strip, so I set the scroll index and run a couple of frames before tapping. Otherwise the tap may land on an inactive banner.

The important edge is that an unpaid attempt must change nothing. After one subscribe tap with no ownership, the window is still open and the tile's `Locked` child is still active. Only after the second tap, with the product marked owned, do I expect all of these: the window is gone, the lock is inactive, no `TopBannerSubscription` remains in `ActiveBanners`, and the banner space height is exactly zero. Checking all four catches a refresh that updates some listeners but misses others.

While tracing the group lookup, I also notice that the receiver waits while the group equals `None`. The value the wrapper reports while it is still resolving looks like `SEARCHING`, so that loop probably exits too early. I'll change the wait condition to `SEARCHING` and check that the wrapper really reports that state during lookup.